In the tower thumbnail-grid setup, the local variables have generic names. `component` holds the grid item attached to each samurai thumb, and `transform` holds the HP gauge's transform. `transform` also reads like Unity's inherited `transform` property, so it is easy to misread which object is being reparented and scaled. In the related loop that checks whether prefab controllers are initialized, the loop variable `pre` is unclear. The wanted outcome is clearer names for these locals, with no change in behaviour.

Inside the thumb-creation loop, the code asks `cMbUICommonSamuraiThumbGridItem.AddComponentToSamuraiThumb` for a grid item and stores it in `component`. It then wires `UpdateThumb` in as the apply callback and adds the item to `m_VGrid`. In list view, it takes the matching `m_HpGaugeThumb[i]` gauge's transform into a local called `transform`. It parents that transform under the thumb, sets its position from `HpGaugeY` and its scale from `HpThumbScale`, and records the pairing in `m_ThumbDic`. The name `transform` is the real hazard: a reader in a MonoBehaviour-like context assumes it means the owning object's own transform, not the gauge's. I'll rename the two locals to `gridItem` and `gaugeTransform`. In the other file I'll rename the initialization-check loop's `pre` to `prefabController`.

I'm choosing local renames and not restructuring, for example pulling the gauge attachment into a helper. A helper would widen the change past readability, and the inline block is short. Each renamed local is declared inside its loop or `if` block, and every use is right there. I only need to confirm the new names don't shadow a field or another local in the same method, which I'll check when making the edit. No tests need new assertions. Existing behaviour should be unchanged: gauges still attach in list view only, and the initialization check still clears `end` for any uninitialized controller. Compiling cleanly is the main check.